The I/O section of the C# demo form passes port indices to the camera's output-port configure and write calls, and to the input-port read calls, as bare numbers wrapped in redundant casts, and it compares some radio-button states against true. Anyone reading the demo as sample code can't easily tell which argument is the port. The error messages already name the ports symbolically, but the calls don't. The demo should read clearly and use the library's own port identifiers. Port selection, the values written and the error messages must behave exactly as they do now.

Right now every I/O handler in this form calls Mavis.IMC_OutputPort_Configure, Mavis.IMC_OutputPort_Write or Mavis.IMC_InputPort_Read with the camera handle, a hard-coded port index, and a value. For the output calls the index is written as (int)(0) through (int)(3). The setting or level is wrapped in (int)(...) or (bool)(...), even though intOutput_Port_N_Setting is already an int and bOutput already a bool. The timer's input reads pass 0 and 1 bare. The failure dialogs already say "OUTPUT_PORT_0" to "OUTPUT_PORT_3", so the text names the port one way and the code another. For a demo meant to be copied, that gap is the problem. Nothing misbehaves. The code is just harder to read and easy to get wrong when someone edits a handler and changes only one of the two places.

I'll replace each literal index with the matching named constant on the Mavis wrapper: OUTPUT_PORT_0 to OUTPUT_PORT_3 for the output calls, and INPUT_PORT_0 and INPUT_PORT_1 for the two input reads. I'll drop the no-op casts on the setting and level arguments. The port 2 radio-button branch compares rbP2Userset.Checked and rbP2Strobe.Checked against true, and I'll reduce those to the plain property. No wrapper file is part of this work, so these constants probably already exist on Mavis. I need to confirm that before relying on them rather than assume it.

I could define local constants or an enum inside the form, but that duplicates what the library should own. It would also teach users a private vocabulary instead of the SDK's own. Another option is a small helper taking a port number, with the calls folded into a loop. That changes the structure of a demo whose handlers are deliberately explicit, one per button. It also risks mixing up which button drives which port. Keeping one call per handler and only swapping the arguments keeps the behaviour easy to check against the current code.

The main risk is in the constant values and types. Each OUTPUT_PORT_n must equal n, and INPUT_PORT_0 and INPUT_PORT_1 must equal 0 and 1. If any is numbered differently, a button would silently drive the wrong line. They also need a type the P/Invoke signatures accept without a cast. If they are declared as a type with no implicit conversion to int, the call either fails to compile or needs the cast back. I'll check the declarations for both.

Removing the bool and int casts can't change overload resolution, because the variables already have those types. Dropping "== true" on a bool property is the same expression. The port 0, 1 and 3 configure handlers share the port 2 pattern, so they probably have the same kind of branches. Those blocks still need a look so the style ends up consistent.

There isn't an automated harness here as far as I know, so verification is manual with a camera attached. I'll configure each output port in each mode and confirm the same mode applies as before. I'll toggle each port's on and off buttons and confirm the physical line follows the same port. I'll also check that the input indicators still track inputs 0 and 1 on the timer. A failing call should still show the same dialog text for the same port.